In the music-probing block of the DVD creator, the selected music path is copied into a throwaway local before being assigned to the field that tracks the source file. The extra variable adds noise next to the confusingly similar oripath/oriPath pair. Tidy it up so the block reads cleanly, without changing behaviour.

When ParamLists.musicPath is non-empty, the block builds oripath as a timestamped .bmp path under ConvertPath. It then copies musicPath into a local named path and assigns that local to oriPath, the field that holds the source file. path is never used again after that assignment. Having oripath, oriPath and path side by side makes it harder to tell which one points at the music and which at the generated bitmap. So I drop the local and assign musicPath to oriPath directly.

The strings are immutable and the value is the same, so the later StringToHGlobalUni calls on oriPath and oripath get exactly the inputs they got before. This block is the only place that uses path, so nothing else needs to change. I keep the current names and don't rename the oripath/oriPath pair, because other code probably refers to them. No new test is needed. Existing behaviour is enough to confirm that a music file is still probed and added to the timeline.